The local variable holding the resource origin in the token setup code is spelled "orgin", a typo that makes the code harder to read and search. It should be spelled "origin". Behavior must stay exactly the same; this is a readability cleanup.

In the branch that reads the resource and app id from the input array, the code cuts the resource string at the first slash found from index 8 onward. If there is no such slash, it keeps the whole string. It stores the result in a local named "orgin" and passes it to authInfo.SetAuthInfo and RefreshToken. The misspelling has no effect at runtime, but anyone reading or grepping for "origin" will miss it. So I rename the local and update its two uses in the same block. The substring logic, including the -1 fallback to the full length, stays untouched.

The variable is local, so no signatures or callers outside the block change. While tidying, the logging helper's StreamWriter local "sw2" also gets a plain "sw", since there is no other writer in that method to tell apart. No behavior changes, so no new test is needed beyond confirming the project still builds and token refresh still works.